Calls to DomainEvents.Raise here and in other server files rely on the bare name DomainEvents, which is probably ambiguous now that folders such as Chat and Dossier have their own DomainEvents namespaces. Every raise site should reliably reach the shared utility dispatcher, with behaviour unchanged.

This file is in PrivaVia.Cabinet.Server.Server.F2. It raises AttachedDossierCreatedDomainEvent after ReadAttachedDossier, and it raises AttachedDossierDeletedDomainEvent only when TreeHandler.SoftDeleteTree returns true. Both calls use the bare name DomainEvents. C# looks for that name in the enclosing namespaces before it uses the using directives. Other code already refers to Dossier.DomainEvents and to DomainEvents.ChatParticipantDeletedDomainEvent, so a namespace named DomainEvents probably hides the utility class, or will once more event types move in.

I could rename those event namespaces, but that touches many event types and their consumers. A per-file using alias would also work, but it adds a new name to remember. Writing PrivaVia.Utility.DomainEvents.Raise in full is explicit and easy to search for, and I apply it in the same way in the NodeNavigation, MeetingOrganizer, Chat, DBAppSettings and session files.

The conditions around each call must not change. A test should check that the project builds. It should also check that creating an attached dossier still delivers the created event to registered handlers, and that a failed soft delete still raises no deleted event.